The leaderboard calls in the Google Play services manager pass the literal placeholder "YOUR_LEADERBOARD_ID", so showing, resetting or reading the leaderboard never reaches a real board. Other per-game values (rate link, more-games link, shop package count) are hardcoded across scripts too. Per-game identifiers should live in one place so a reskin only needs one edit.

Right now showLeaderBoard, ResetBoard and UpdateBoardInfo each pass the string "YOUR_LEADERBOARD_ID" to GooglePlayManager. That is a template placeholder, so the lookup or display probably fails against Play Games. UpdateBoardInfo already has a null check on the GPLeaderBoard it gets back, so a missing board is handled, but its body is empty and does nothing either way. The same pattern of hardcoded app-specific values shows up elsewhere: the market rate link in RateMessage, the more-games search in MainMenuListner, and the package count of 5 in ShopMenuListner.

Since MetaData already holds things like inappPackagesPrices, I'll add LEADERBOARD_ID there as a constant and use it in all three leaderboard calls. I'll also add the rate link, the more-games link and TOTALPACKAGES to MetaData and update those scripts. Repeating a new literal at each call site would bring back the drift this fixes. TOTALPACKAGES has to match the lengths of the price and amount arrays, or the shop loop goes out of bounds; that needs a look. A test should check that every leaderboard call uses the same configured ID and that the shop loop bound equals the array sizes.